The private helper that builds rounded-corner paths in this UI control is spelled "GetRoundRectagle", a typo that makes it hard to search for and read. The summary comment on InitializeComponent also makes a claim about timer behaviour that the component setup may not support. Please fix the name and tidy the documentation so the code reads accurately.

The method builds a GraphicsPath with corner arcs, treating radius as the corner diameter d. Its name is missing an "n", so anyone looking for "RoundRectangle" won't find it. I'll rename it to GetRoundRectangle. It is private, so only call sites in this class are affected, probably the paint handler. I still need to check every caller in the file, and likely any partial-class file, so the build doesn't break. I'm not changing the method's behaviour, and the comment about d-by-d ellipses stays.

The doc comment on InitializeComponent says the timer is enabled at construction and that frames are drained and the view rescaled before any log is set. That is a behavioural claim the setup code would have to keep true. Rather than check and maintain it here, I'll remove the comment from the designer-style method. No test is needed for a rename. A successful compile confirms every reference was updated.